When the game is cleared a second time, the access/box panel does not come back properly. The title text stays hidden, the continue button's old pulse interferes with its pop-in, and one click on continue restarts the game several times. Every showing should look like the first one, and continue should restart exactly once.

ShowPage slides the title down and then colours and moves the title's child Text. After 0.1s it activates continueBtn, sets its scale to zero and tweens it to one over 0.3s. On completion it starts an endless yoyo pulse between 1 and 0.9 and adds an onClick listener. Nothing ever removes that listener, so each showing stacks one more handler and a single click runs the restart once per showing. The title child is probably deactivated by ResetPanel when the panel closes, and ShowPage never turns it back on. The infinite pulse tween on continueBtn also seems to survive the close, so it keeps driving the scale and fights the new scale-in.

The fix is to reactivate the title child before tweening it, call DOKill on continueBtn before the scale-in, and call RemoveAllListeners before AddListener. I prefer clearing inside ShowPage over relying on a close path, because it makes each showing self-contained. A test should clear the game, click continue, clear it again, and then check three things: one frame after the pop-in begins, the button's scale is still well below one; the title Text is shown; and one click logs exactly one restart.